Three helpers in the PowerLogScope class each store their final value in one or more throwaway locals and then return that local. GetNowDate does this with yearAndMonth and result, GetNowTime with result, and GetShutdownDate with lastModified and result. The extra variables make these short functions harder to read and suggest state that does not exist. I want each helper to return its computed value directly, with the unused locals gone. Every function must return exactly the same values as it does today, including the date and time formatting and the COM lookup.

GetNowDate builds its text in stages from the year, the month plus one, and the "/" separators. It then copies text into yearAndMonth and passes that to dayPlus.EvaluatePlus together with the result of getDate. It writes that sum back into text, copies text into result, and returns result. So two assignments exist only to move a value along. GetNowTime ends by assigning the padded-minutes expression to result and returning it at once. GetShutdownDate reads dateLastModified.GetNonMissingValue() into lastModified, copies that into result, and returns result. None of these locals is read again after the copy. They add noise to code that is already hard to follow because of the late-binding calls.

The fix is to return the final expression directly. In GetNowDate, dayPlus.EvaluatePlus can take text in place of yearAndMonth, because yearAndMonth is just text with nothing in between that changes it. In GetNowTime, the minutesPlus.EvaluatePlus expression becomes the return value. In GetShutdownDate, the GetNonMissingValue() call is returned as it is. The declarations lose yearAndMonth and result in GetNowDate, result in GetNowTime, and lastModified and result in GetShutdownDate. The other locals stay, because they are still used: hours and minutes in GetNowTime, and fileSystem and file in GetShutdownDate.

I considered going further. I could merge the stepwise text building into one expression, or use typed doubles in place of the object locals. I decided not to. Those changes would touch how the Plus and EvaluatePlus conversions run, and this cleanup should leave behaviour exactly as it is. Removing pure copies is the only edit that cannot change what is evaluated or in what order.

On evaluation order, in GetNowDate the arguments to EvaluatePlus are still evaluated in the same order: first the accumulated string, then the getDate call. The only difference is that the first argument is read from text and not from yearAndMonth, and both hold the same value. The ternary in GetNowTime stays unchanged, so minutes is still padded with a leading "0" when lessThan.EvaluateRelational(minutes, 10) is negative, and the comments about zero padding still hold. GetShutdownDate still sets dateLastModified.obj before reading the value. Any exception from GetFile or from the property read still comes out of the same call. The only difference is that no local gets assigned first.

Nothing outside these methods should depend on these locals, since they are method-scoped. Callers get the same object back. I should still check that no comment elsewhere in these functions refers to yearAndMonth or result by name. A compiler warning about unused locals would catch any declaration I forget to remove.

For tests, it should be confirmed that GetNowDate, given a fixed date, still returns the year, the one-based month and the unpadded day joined by slashes. GetNowTime at minute boundaries should still produce a padded "00" where minutes round to zero. GetShutdownDate, where the COM object is available, should return the same value that DateLastModified reports for the event log file. Comparing output from before and after the edit for a few chosen dates is the simplest check.